The engine host cannot open the map scene (SCENE_DORLATEC) or the AR scene. Entering either one finds no registered scene, so it cannot be run from the Launcher or tested. Both should open as the game expects. The map should open at the player's location, and the AR scene should have its AR session object.

The scene table in Scenes maps a scene name to its logic type. Today it lists Lobby, BeforeLogin and Battle, but it has no entry for DorlaTec or AR. The build path either builds a prefab root or makes a UI root with its camera. The map scene has no Scene class. Its root carries a MapController, so the generic UI-root path is wrong for it. I register "DorlaTec" against DorlaTec.API.MapController and branch early to a separate MapScene.Build. That builder places the camera under its pivot and puts the controller and CameraMovement on a root that stays inactive until the location operation from LBSManager.OnceLocation completes. That follows how MapRunTests built the map by hand, so those tests can now find the "DorlaTec" root and the "map_camera_pivot" by name.

AR is an ordinary ARScene with a UI root. Its session and portal live on a separate object, so after the normal build I add a prefab root named "ARLogic" of type ARLogic. A test should enter SCENE_AR on a host without AR and pin down a few things. The session does not start. Clicking create-portal leaves the search-plane notice showing and no portal appears. ARMainUI closes itself when it is opened outside the AR scene.